Several module files in the Cps.Modules namespace declare single-use local variables that only carry a value from one line to the next. This adds noise without aiding clarity. Tidy these spots so the code reads more directly, with behaviour left exactly as it is.

In this file, the selected-system getter stores `lv_Sys.Items[idx].Tag as DigitEmergencySystemInfo` in `sys` only to return it on the next line. The save path assigns `uc_RevertChannel.Value as ChannelData` to `rs` just to read `rs.Index` into `sys.RevertChannel`. Neither temporary is reused, so I fold each expression into its single use. The same pattern shows up in sibling modules: the I18N key string, the `e.Item.Tag` cast, the hex-char conversion and the `ILanguageChangeAble` loops. I handle them alike so the style stays consistent.

Order of evaluation and results stay the same. The revert-channel case still dereferences the `as` cast without a null check. That only happens inside the `uc_RevertChannel.Value != null` guard, so nothing about it changes here. Since this is purely structural, existing tests or a build plus a quick manual check of selection, revert-channel saving and language switching should be enough. No new test is needed.